The Show Info tab's controls, bound by name to the customer header, don't refresh when a customer field changes from code, for example when a coordination is loaded. Their notifications arrive only as "Customer.<property>". The bound controls should update, and the main window should keep getting its prefixed notifications.

Right now the shared setter in clsCustomer stores the value, sets Dirty, and raises PropertyChanged once, with the name "Customer." + name. Data binding on the Show Info tab matches the event name against the bound property name. A prefixed name never matches, so the bound controls probably never re-read a value that changes from code. The main window, though, is probably written against the prefixed form. Changing that single event to the plain name would break the main window.

So I raise the event twice in the same setter: first with the plain name for the bindings, then the prefixed one as before. Every property goes through this setter, so nothing else needs editing. The class summary should describe both events. I still need to check whether the main window ignores the unprefixed name, since it now sees both. A test should set a property and confirm that exactly these two notifications arrive, in this order, and that Dirty is set.